Several UI test classes each define their own private one-liner that finds a game object by path and returns the text of its Text component. This file calls it Label, others call it Text or TextOf, and one exposes it as internal so other tests can borrow it. The copies are identical but named differently, which makes the tests harder to read and maintain. I want a single shared way for every test to read a label's text, so all the test files read the same and a fix to how text is read lands in one place.

In this challenge test file, a static helper called Label(path) does Host.Find(path).GetComponent<Text>().text. Every assertion on menu text goes through it: the active challenge title, the preview title and description, the rank line, the responses and leaderboard labels, the rewards footer, the tier label, and the dialog message in the random-challenge test. Other test classes have the same helper under other names. One has Text, the options tests have another Text, and the store tests have an internal TextOf that probably exists so other classes can call it. Having several copies under different names is the whole problem. None of them is wrong on its own.

The fix is to put one static TextOf(path) on GameHost, the test host type, and delete the local copies. I choose GameHost over the store tests' internal TextOf because those tests are about coins and honey, and having challenge or options tests depend on them would be odd coupling. A static on the host fits with Host.Find and Host.Tap, which every test already uses. I call it GameHost.TextOf rather than going through the Host instance because the helper needs no per-test state. Inside, it should probably resolve through the same Find the tests use now, so paths behave the same. Whether it should use an existing static host reference or take the instance still needs a look at GameHost.

In this file the work is mechanical. I remove Label and replace each call with GameHost.TextOf, leaving the path strings and expected values alone. That covers "YOUR ACTIVE CHALLENGE", "Alice CHALLENGES YOU", the "Beat … pts in a Timed match" description, "RANK 1st OF 2", "2 players", "COLLECT REWARDS", "BRONZE EGG", the noneOffered message, and the StartsWith check on "You've beaten 5 players…". The Menu and RivalBear constants stay as they are. The Text namespace import may now be unused here. I will check that before removing it, since it may serve other lookups.

Other files need matching edits. The bear collection tests lose their Text helper, and DeclineNotifications plus the collection-screen assertions switch to GameHost.TextOf. The store tests drop their internal TextOf and call the shared one, including inside the Select lambda over the pack quantities. Anything else that called the store tests' TextOf must move too, and a search for the old names will catch those callers. The options tests lose Text. While I am there, they also lose a private BootToMenu wrapper that answered the notifications dialog, and now call MatchTests.BootToMenu directly. That is only safe if MatchTests.BootToMenu already deals with that dialog, or if these tests never see it, so I need to confirm that before relying on it.

On edge cases: the behaviour should not change. A missing path or missing Text component still throws the same way it did from each local copy, which is fine for tests because it surfaces as a failure. I will keep the helper a plain lookup with no waiting or retrying, because the tests already control timing through RunFrames and RunUntil. Adding waits would quietly change what they check.

For verification, no new test is needed. Each file must compile with no leftover reference to Label, Text or the store tests' TextOf, and the existing UI suites should pass with the same assertions. Those assertions already exercise the shared helper on many screens, including dialogs, menus and the collection screen.